The Oracle generic-content queries return the wrong rows when both a row limit and a sort are requested. The limit is applied before the ordering, so callers get an arbitrary handful of rows that are then sorted, not the top rows by the sort column. Sorting with no filter conditions also produces invalid SQL, because the sort-key filter starts with AND when no WHERE exists. And when the command fails with an OracleException, the error is swallowed and never reported back to the caller. All three should work: correct top-N results, valid SQL and a reported error.

Both query builders, the meta-values one and the parents one, emit the select with EmitGCSelect, then the joins and condition groups, then the sort-key filter, closing parentheses, and then, when maxRows is positive, a bare "AND ROWNUM <= n" or "WHERE ROWNUM <= n", with the ORDER BY after it. Oracle assigns ROWNUM before ORDER BY, so this takes the first n rows in whatever order the plan produces and only then sorts them. That is why a "top 10 newest" request returns ten random rows in date order.

I want the limit to apply to the sorted result. Oracle 12c has FETCH FIRST n ROWS ONLY, and ROW_NUMBER() OVER (ORDER BY ...) would also work, but the first needs a newer server and the second means threading the sort expression into the select list. The classic form works on every version and fits the way the builder appends text: when maxRows > 0, emit "SELECT * FROM (" right after NewStatement and before EmitGCSelect. After the ORDER BY, including the fallback order-by string the parents builder appends, emit ") WHERE ROWNUM <= n". With maxRows at 0 nothing changes. I still need to check whether EmitGCSelect does anything of its own with maxRows, and whether its select list can contain duplicate column names, because those would break SELECT * over an inline view.

The second bug sits in the sort-key filter. When sortField is set and the filter-sort condition allows it, the builder always emits " AND T…KEYVALUE = '…'". If no condition opened a WHERE, whereClause is false, and the statement ends up with AND and no WHERE. I'll emit " WHERE ( (T" in that case and set whereClause to true, so the existing closing logic adds the parentheses. That closing depends on lastCondOpen. When there are no conditions it probably stays in the state that emits " ) ) ", which matches the two parentheses I open, but I should confirm that. The same fix goes into both builders.

The third issue is in the command-execution path. The catch of OracleException is empty, so a failure leaves args.QueryException as it was and the caller never learns about it. Capturing the exception and assigning it to args.QueryException mirrors the success path, which clears it to null.

Tests should check that a limited query starts with "SELECT * FROM (SELECT " and ends with the ORDER BY followed by ") WHERE ROWNUM <= n". That covers the meta-values path with a descending date sort, the reverse-priority path with an explicit order-by column and a limit of 5, and the order-by tail tests. A new theory over both query classes should sort by "Rank DESC" with no conditions and assert a WHERE clause built from the sort key, closed with " ) ) ", then ORDER BY and the ROWNUM wrapper. An unlimited query should still carry no wrapper.